The imager control names its indeterminate progress bar and the timer that animates it "zilon". The name says nothing about what these members do, so anyone reading or maintaining the start/stop and tick code has to work out the meaning. A sibling imager control uses the same odd name, and other controls have checkboxes whose names contradict their labels. I want these members named for what they do: they show that imaging is busy. Behaviour, layout and timing must not change. This is only about readability, so the code stops misleading people.

In this control there is a ProgressBar field, zilonProgressBar, and a Timer field, zilonTimer. InitializeComponent creates the bar at location 784,72, size 72 by 16, TabIndex 51, and sets its Name string to "zilonProgressBar". The timer gets Interval 200, and its Tick event is wired to zilonTimer_Tick. The start path calls zilonTimer.Start(). The tick handler adds Step to Value and wraps back to Minimum once the sum exceeds Maximum. The stop path calls zilonTimer.Stop() and resets the bar to Minimum before it aborts the countdown and imaging. So the pair does nothing more than act as a busy indicator while an image is being taken. The name "zilon" hides that, and its meaning is unclear.

My fix is a plain rename that follows the behaviour. The members become busyProgressBar and busyTimer, and the handler becomes busyTimer_Tick. I thought about keeping the names and adding a comment. But the identifiers show up at every use site, in the field declarations, the designer block, the Controls.Add call, the tick handler and the start/stop code, so a comment in one place would not help the others. I also thought about folding the progress logic into a helper. That would change structure, and I want no change in behaviour, so I am not doing it.

There are two edge cases. First, the designer sets the control's Name property to the string "zilonProgressBar". I change that literal to "busyProgressBar" so it matches the field, because the designer expects the two to agree. Anything that looks the control up by name would now miss it, so I still need to search the project for that string. Second, the Tick wiring refers to the handler by name, so the handler declaration and the EventHandler delegate must be renamed together or the build breaks. Interval, location, size, TabIndex and the wrap-around arithmetic all stay exactly as they are.

Other files need matching work. The sibling imager control declares the same zilonProgressBar field, and it runs the bar from a background thread through a method called zilon. I rename that field to busyProgressBar too. I rename the method to RunBusyBar and the local thread variable to busyThread, so the two controls read the same way. While I am at it, I fix the other misleading names. In ShftAndCombControl, the "Combine" checkbox is called evalOnlyCheckBox even though ticking it means the opposite of EvalOnly. It becomes combineCheckBox, and its handler is renamed with it. In the image display panel, LogCheckbox actually backs the AutoStretch property, so it becomes AutoStretchCheckbox. Any .resx files keyed by the old member names probably need their entries renamed as well, and I still need to check for them.

All of this is renaming. The risk is a missed reference, which the compiler will catch. The other risk is a string-based lookup, which it will not. So after the edits I will grep the whole tree for "zilon", "evalOnlyCheckBox" and "LogCheckbox" to make sure none remain.

For tests, there is no new logic to cover, but a few checks are still worth having. One test should start imaging and confirm the busy timer is enabled and the bar advances by Step and wraps to Minimum once past Maximum. Another should stop imaging and confirm the timer is stopped and the bar reads Minimum. A third should assert that the bar's Name is "busyProgressBar". For the checkbox renames, a test should tick the Combine box and check that EvalOnly goes false, and setting AutoStretch should still toggle the renamed checkbox.